Starting a new job leaves the overflow list showing results from the previous job, although the other result lists are emptied. Also, when a status update reports both a finished run and a device disconnect together, the disconnect is ignored. Both lead to stale or wrong state in the UI.

Before the start command is sent, the code clears displayControlSample, displayControlRun, displayControlStatus and displayControlGroups so that they fill only with the new job's data. displayControlOverflow is not in that group, so its old entries mix with the new ones. I clear it in the same place, guarded against null like the others. Clearing it after the start command would let a fresh entry arrive before the clear.

The status handling chains the DEVICE_DISCONNECTED check as an else-if after the branch that ends with mw.RunHistory.Populate(true). When both bits are set in one status word, only the first branch runs, and SelectedDevice and DeviceConnected(false) are never updated. I turn it into a separate if so each bit is handled on its own. The order stays the same, so the run history is still populated before the disconnect is handled. A test should set both bits at once and check that both effects happen. A second test should start a job while the overflow list holds entries and check that it is empty afterwards.